The signature and boilerplate stripper is hard to read because several local names say the wrong thing. The index of the forwarded or quoted header is called `previous`. The lines taken off the bottom are called `removed2`. The lines stripped from the writer's own text above the header are called `foreignRemoved`. The sign-off marker is an integer that is only ever compared against -1. The per-alias sighting count is called `mine`. I want names that say what each value holds, so the next person reading the cleaner is not misled. Cleaning behaviour must stay exactly the same.

The cleaner works in two places. The first collects signature keys from the tail lines just above a quoted or forwarded header. The second strips a message. Blank and boilerplate lines come off the top. Then `ForwardHeader` finds where quoted material starts. If that index is above zero, the writer's own part is run through `StripBottom` on its own. The result is kept only if text remains, and a blank line is put back before the quoted part. The whole thing then goes through `StripBottom` again, this time with sign-off handling enabled. After that, runs of boilerplate are moved out, and `removed` is built from the head lines plus the tail lines.

The logic is sound, but the names fight it. `previous` sounds like "the earlier line" or "the previous message", but it is the index of the header, so I will call it `headerIndex` in both places. `removed2` holds the lines cut from the bottom. It pairs naturally with `head`, so `tail` reads correctly wherever it is concatenated, both for the tidied `removed` text and for `removedLines`. `foreignRemoved` is actively wrong, because those lines come from `own`, the text above the header, and not from the quoted message. `ownRemoved` matches its source.

In `StripBottom`, `beforeCount` is set to `removed.Count` when a sign-off line matches, and it is only tested later as `beforeCount < 0`. The comment beside it admits this. The actual count is never used. Since `removed.Count` is never negative, assigning it is the same as setting a flag. A bool `signOffFound`, set to true at that point and checked as `!signOffFound` in the `firstTimeSignOff` branch, expresses that directly. I can also drop the apologetic comment. I considered keeping the int in case a position is wanted later, but nothing reads it, and carrying a sentinel for a hypothetical use is exactly what confused things. In `IsStrong`, `mine` becomes `aliasCount`. It is the sender-line count under the alias, and the threshold stays as it is: at least 8 sightings and at least 15% of `who.AliasTotal`.

I am not touching the alternatives the code hints at. One option is to fold the two `StripBottom` calls together. Another is to return the removed lines instead of filling a list passed in. Both would change structure I want left alone in a naming pass, and either could shift what ends up in `head` versus `tail`. The goal is a change that can be checked by reading.

The edge cases are all about preserving behaviour. `headerIndex > 0` keeps the same guard, so a header on the first line still skips the own-part cleaning. The empty-message fallback still uses the same removed lines in the same order, `head` then `tail`, so the `removedLines.Count < 3` check and the `IsStrong` check see identical input. The bool swap has to be set only in the same branch where the int was set, and nowhere else, or the late sign-off search would change. Anything outside these methods that uses the old names still needs a look, though they all appear to be locals.

For tests, I want existing cleaner tests to pass unchanged. I would pin down three behaviours. First, a reply whose signature sits above a forwarded header has that signature removed while the quoted part stays. Second, a message with a sign-off inside the main bottom strip does not trigger the later nine-line sign-off search. Third, a message that would empty out keeps its body unless at least three lines were removed and every one of them is strong under the alias.